Excluded Outlook folders are not honoured by the mail sync. The property reads them from ValueS1 of the "OutlookIntegrationSettings" generic, but they are stored in ValueS2 of the user's own "OutlookIntegration" generic, next to the excluded accounts in ValueS1. The sync should skip the folders each user has actually configured.

Right now OutlookFoldersExcluded calls TempFileOperations.GetGenericByUserOrDefault("OutlookIntegrationSettings") and splits that row's ValueS1 on semicolons. It trims each entry and drops blank ones. The folder exclusions are really kept in the user's "OutlookIntegration" generic. There, ValueS1 holds the excluded accounts and ValueS2 holds the folders. So the property reads the wrong row and the wrong field, and the user's folder list never reaches the sync. It could even return an unrelated semicolon list. I'll switch to GetGenericByUser("OutlookIntegration") and read ValueS2, and correct the doc comment to match. I'm dropping the fallback to a default row because this setting is per user, alongside the per-user account list.

The null-conditional check stays. A user with no row, or with an empty ValueS2, still gets an empty list, and the split, trim and skip-blank behaviour is unchanged. I'll check whether anything else reads "OutlookIntegrationSettings" ValueS1 expecting folders, and whether the settings UI writes folders into ValueS2. A test should confirm that ValueS2 "Inbox; Archive;;" yields two trimmed folders, that ValueS1 account values never show up as folders, and that a missing row gives an empty list.